When a running test with math channels is paused and then resumed, the scans taken around the resume are not handled once each: they probably show up twice in the live data and are not written to the data file correctly. After a resume, every scan should appear exactly once, both in the live data and in the stored file. The math channels must stay consistent with their source channels so that recorded results can be trusted.

In the resume path, after `ExtendProvider` extends the file provider, the code always sets `readDataNo = startNo`. The comment there assumes nothing is appended during this pass and that reading simply restarts from the engine's first available number. That holds without math channels. With math channels, though, `SetupMathEngine` has already consumed the scans from `startNo` to `endNo`. Reading again from `startNo` takes them a second time, and probably nothing writes them to the file at that point. One fix would be to keep `SetupMathEngine` from consuming those scans, but it probably needs them to prime the math state. So I would rather accept that they are taken. When `mathEngine != null`, I write them to the file straight away with `AppendFileData`, building the scan data from `fullDataProvider` through `MakeScanData` with `int.MaxValue` as the limit. I then continue reading at `endNo + 1`. Without a math engine, the old `startNo` behaviour stays as it is.

The test should pause and resume the test, wait until data passes `end + 4`, and fetch the new range. It should then check three things. First, no two consecutive values of channel 1 are equal, so no scan is repeated. Second, the math channel at index 2 equals channel 1 times 2 plus 1, within 0.001. Third, after stopping, the file's channel 1 values over that range match the live values.